In battle mode the opponent's recorded replay keeps playing after the battle clock has ended. Replay events timed after the end can still change the opponent's score, so the end screen can show dollar totals, a winner and a cup award that do not match what happened while the battle was running. When the battle ends, the opponent's replay should stop with it. Only events that fall inside the battle should count toward the result, the end-of-battle rewards and the weekly cups. This matters because late events can turn a win into a loss and give the wrong cups.

In `GameRecorder.endRecord`, the code sets `_isRecording` to false and, in battle mode, adds `getCups()` to the weekly cups through `Config.addWeeklyCups`. It never touches `_isReplaying`. So when the battle clock runs out and recording ends, the opponent's replay is probably still flagged as active. Whatever drives it keeps feeding events into the opponent's side. An event stamped late enough then lands after the clock has stopped and still moves the opponent's total on the end screen.

The smallest fix is to clear `_isReplaying` in `endRecord`, alongside `_isRecording`, since that is the single point where the battle is declared over. I could instead clamp each replay event against the battle timer wherever the replay is advanced. That would spread the end-of-battle rule into a second place, and the two could drift apart. Stopping the replay where recording stops keeps one source of truth. I still need to check that nothing reads `_isReplaying` after `endRecord` expecting it to stay true, for example a results view. I also need to check that a fresh battle sets it again rather than relying on a leftover value.

The test seeds the server with a level 1 record for p1. Its replay string is "0,1,30|231,2,30", which probably encodes one event at the start and one at 231. The second event should fall after the battle ends. The player scores once and then waits 240, well past that late event. The test pins down four things: both end dollars read 1, "winner me" is active and "winner opponent" is not, `moreCupsTxt` shows "+3", and `Config.weeklyCups` is 3. Together these prove the late event never counted and that the cups awarded from `endRecord` match the displayed result.